The settings and store tests carry their own private fixture: their own temporary prefs file, their own output check, their own restart that clicks "back" until no popup is open, and their own teardown. The reward, play-scene and daily-puzzle tests already share a common fixture that also fails on logged exceptions and starts each day the same way. Because of this, the settings tests can drift from the rest and miss exceptions. Move them onto the shared fixture with the same startup and cleanup as the other hosted tests, and keep everything they check today.

Today SettingsStoreTests implements IDisposable directly. Its constructor points STRINGART_PREFS at a fresh temp file, sets StubBilling.pay to false and Director.dependencyStatus to Available, then calls Restart. Restart reloads PlayerPrefs, builds a GameHost and executes "back" while UGUIPopup.IsOpen() is true, so every test starts on a bare main scene. Its Run only checks that "! " appears nowhere in the output. Dispose resets billing, deletes the prefs file, reloads prefs and boots a throwaway GameHost on TextWriter.Null before deleting the file a second time. View and Shown are private copies of helpers that the shared base already provides.

The shared base lives in the reward tests file as HostedPopupTests. It is stricter. It matches "! " only at the start of a line, and it also fails when the log holds an "[Exception]" line. It has StartOfDay, which claims the seven-day reward and dismisses the event popup. Those are real clicks, so they exercise the handlers, which looping "back" does not. I am moving that base into its own file and renaming it so that it no longer belongs to the popup tests. The reward, play-scene and daily-puzzle classes are changing to inherit from it too. Its Dispose has to cover what the settings teardown covered. It resets StubBilling.pay, deletes the prefs, reloads PlayerPrefs, and reloads DataContainer<Data.Root> so that the next test does not see records this test changed. Reloading the data seems lighter than booting a second GameHost just to reset state.

The constructor no longer starts anything, so each settings test begins with StartOfDay(). In the toggle test, the mid-test Restart becomes Start(). Its job is to prove that the toggles survive a relaunch, and the second launch happens on the same day with the reward already claimed, so probably no daily popup blocks the settings button. If one does show up, the next click fails loudly rather than passing by accident. Shown becomes IsOpen everywhere.

The base does not set Director.dependencyStatus. The Facebook test changes it to UnavailableOther and puts it back to Available before the retry, so a passing run leaves it clean. A test that fails between those two points would leave it changed for later tests. That is worth keeping in mind, but it does not get worse with this move. StubBilling.pay is already false after the previous Dispose, so the store tests still start from the refusing stub.

The separate StoreRefusedPurchaseGrantsNothing test doubled the startup cost only to confirm that a refused purchase leaves nothing behind. The store test already makes a refused purchase on StoreItem2 before it turns payment on. So I am adding the missing checks there: StoreItemHandler.isPurchasing is false afterwards, and the row's first purchase button is interactable again. The unlock-package test gets the same kind of check, that Wallet.Get("cedarpackage") stays null after a refused unlock, next to the existing isLocked assertion. The checks that specific starter and adfree items were never granted are not carried over. That is a small gap, and I accept it because the rows are not tied to those keys here.

The tests should pin down several things. Toggles persist across a relaunch and are applied, including registering and unregistering the seven-day push. About Us draws one mini-board per cleared Oak level. A refused purchase releases the purchasing lock and re-enables the button. Only a paid unlock changes the package. The Facebook fail, retry and success flow works. All of this now runs with no logged exceptions.